When a user changes a job detail's status in the detailed description view, the new Stat is set on the current job detail in memory, but the page that owns the job detail header never learns of the change. The header is therefore not submitted, and the status change can be lost. The owning page should be notified whenever the status changes here, so that it can save the header.

The status combobox handler checks whether the selected EnumDescr's EnumVal differs from CurrentJobDetail.Stat, or whether Stat is null. If so, it writes the new value onto CurrentJobDetail. That is the only effect. This control does not own the job detail header. It only has its own JobBookDomainContext and JobDetailedDescriptionDomainContext. Submitting from here could conflict with the hosting page's context, which probably holds and tracks the header entity, so I don't want this control to submit anything.

The control already exposes JobDetailsSelected as a delegate event to talk to its host. I'll add a plain EventHandler event in the same style and raise it only inside the changed-or-null branch, after Stat has been assigned. That way, reselecting the same status does not cause a redundant submit. I'll null-check the event so hosts that don't subscribe keep working. The hosting page still needs to subscribe and do the actual submit, and I'll have to check where that wiring goes. A test should confirm that the event fires exactly once when the status actually changes, and does not fire when the same value is selected again.